The profile-edit handler on the teacher settings page carries needless clutter. Every text box value is converted to a string it already is, the error message gets the same treatment, and the update block builds a formatted timestamp that nothing ever reads. Please tidy this handler so it reads cleanly and does only what it needs to. Saving a profile, the error text and the values read from the form must all stay exactly as they are.

In BT_Edit_Click, each form value is read as something like TxtUserName.Text.ToString(). The same pattern applies to TxtID, TxtPassword, TxtIDCard, TxtGraduateSchool, TxtEducation, TxtPosition, TxtIntro and TxtComment. Text is already a string, so the ToString call is an identity and only adds noise. The catch block does the same with ex.Message.ToString(). Inside the try, a local dt is formatted from DateTime.Now, but the update statement only uses the name, ID card, school, education, position, intro, comment and userid fields. dt never goes into the SQL, so the variable is dead.

I'll drop the redundant ToString calls and delete the dt line, and keep everything else as it is. That means keeping the Replace("'", "''") on gid, the Trim on teaname, the message prefix "设置个人资料失败" and the ChangeMsgClass('Danger') script registration. I'm not going to restructure how the update string is built or touch the validation region, because this is meant to be a behaviour-neutral cleanup. Bundling larger changes would make it harder to check. One thing to watch: calling ToString() on a null Text would throw, while the bare property passes null along. ASP.NET text boxes normally return an empty string rather than null, though, so in practice nothing should differ.

Nothing outside this handler should need to change. A quick manual check is enough. Editing a profile should save the same fields as before, and a forced failure should still show the error prefix followed by the exception message.